Players joining the server are sent a stale gateway pedestal list. What they receive is the data as it was read when the save loaded. Any pedestal added or changed during the session stays invisible to newly joining players until the world is saved and reloaded. Joining players should instead get the current state of all gateway pedestals, so their view matches the server without a restart.

At load, the code deserializes `data` into a map of BlockPos to byte arrays. Each entry becomes an InventoryGeneric, and the result is stored in DravoLor.FullGatewayDictionary. The PlayerJoin handler captures that same `data` variable and passes it unchanged to RMHelpers.SendPacketPlayerGatewayListSyncAtLogin. The sync therefore reflects load-time bytes, not the live dictionary that the server mutates afterwards. There is a second gap: when there was no save data, the handler still fires because FullGatewayDictionary is a fresh empty dictionary, but it sends a null `data`.

I plan to rebuild the payload on every join from FullGatewayDictionary. For each entry I call ToTreeAttributes into a new TreeAttribute and take ToBytes. I collect the results into a Dictionary<BlockPos, byte[]> and pass it through SerializerUtil.Serialize. That is exactly the format the loader reads, so the client-side handler should probably decode it without changes, though I still need to confirm how it parses the packet. I could instead refresh the cached `data` whenever a pedestal changes, but that spreads the work to every mutation site. Serializing at join is cheap and always current.

A test should cover several cases. A pedestal added after load must appear in the next joiner's packet. An empty dictionary must serialize to an empty map rather than null. Round-tripping the bytes must reproduce each inventory's slot contents.